Two problems in the command sequence client. When an SG command's reply is only accepted on a retry, the columns-left figure from that reply is dropped and its serial is not checked, so the next SG carries the wrong LeftColumnsLastSG and a mismatched reply passes silently. Separately, after a print is cancelled, the same client cannot print again. Both break real print jobs.

In the retry branch of ExecuteAsync, a reply parsed into dsResponse2 that is not a validation error is taken as dsResponse and the loop breaks. Nothing there records leftColumnsLastSG or compares the reply's SGSerial with sendingSerial, so the following SG goes out with a stale value (the test expects 0, 0, 256 across the three sends). When the command is SG, I take ColumnLeft from dsResponse2. If SGSerial does not match sendingSerial, I call OnResponseNotMatchedError and throw PrintException "BadConnection", so a shifted serial fails the print instead of being trusted. I keep this to SG so other commands behave as before. The test should cover both the matching-serial case and the off-by-one serial that must raise BadConnection.

On cancellation, ExecuteAsync hands _cts and _token to the connection module as they are. Once CancelPrinting has cancelled that source, every later run on the same client starts already cancelled. At the top of ExecuteAsync, if _cts.IsCancellationRequested, I create a new source and token before passing them on. Replacing it only when it is cancelled leaves a live token in place. A test should cancel one print, then run again and see a second SG sent.